The ship UI's captain combo panel shows the wrong combos. When several combos in the table could match the main captain, members of earlier combos pile up together, and later combos overwrite the one shown. A second staff combo can likewise replace one already displayed. Clicking a combo's button can also open the detail popup several times. The panel should show the first matching combo in table order, as ShipInfo does, and each click should open the detail once.

In the main-captain loop, captainAddList and staffAddList are filled for each combo the captain belongs to, but they are never reset between combos. Each later combo therefore adds its partners on top of the earlier ones. ComboBgShow runs for every combo, so the last one processed is what the panel ends up showing. I'll clear both lists before looking through staffInfoList for a combo. After ComboBgShow, I'll break once captainAddList has members, so the first combo in table order that has a partner aboard wins, matching ShipInfo. I'm breaking rather than picking a "best" combo because ShipInfo's order is the reference. The break probably only leaves the inner loop over the combo's captain ids, so the outer combo loop still needs a look to confirm it doesn't keep going and overwrite the result.

The second-combo search has the same problem with clist and clist2. I'll stop the outer loop once clist already holds two or more members, and clear both lists before regrouping staffAddList for a new candidate. The button setup calls onClick.AddListener each time the combo view refreshes, so listeners build up and ShowCaptainCarry2 fires repeatedly. Calling RemoveAllListeners first fixes that. Tests should cover: a captain in two combos with partners aboard for both shows only the first; a second staff combo is kept once it is shown; repeated refreshes leave one listener.